When OpportunitiesWidgetConfigUpdateTable is enumerated more than once, the second pass keeps counting row numbers from where the first stopped, for example 3, 4, 5 instead of 0, 1, 2. Each enumeration should number its rows from zero so repeated passes produce the same records.

The class keeps a private int counter as an instance field initialised to 0, and the method that builds SqlDataRecord values walks the items with foreach over this. Nothing resets the field, so a second enumeration of the same table carries on from the previous total. The field's own doc comment records this: three items give 0, 1, 2 the first time and 3, 4, 5 the second. A table-valued parameter can probably be enumerated more than once, for example on a retry, so the numbering has to be stable.

The smallest fix is to set counter back to 0 right before the foreach, after the SqlDataRecord is created. A local variable would be cleaner, but the field may be read elsewhere in the class, so I keep it and only reset it. The doc comment also has to change to say that every pass starts at 0. A test should enumerate the same table twice and check that both passes give the same sequence starting at 0. It should also check that an empty table still enumerates without error.